Group resolution during SSO login gives wrong results. A user whose ticket has no manual groups, or no custom groups, can end up with memberships they do not have. Also, when one Windows group has no manual-group mapping, the Windows groups after it are never checked, so valid memberships are lost. Login should resolve exactly the groups the user actually belongs to.

Today the ticket's group names are turned into a filter by NamesWhereClause and NamesTypeWhereClause. The result goes straight to m_DWCoreDataObject.SelectObjects for Const_SsoManualGroup and Const_SsoCustomGroup. When the ticket carries no groups, the filter is probably an empty string, and SelectObjects probably reads that as "no filter" and returns every row, so the user gets every manual or custom group. I want to build each clause first and run the query only when its length is greater than zero. Adding an empty-list check to each clause builder would also work, but other callers may rely on those builders. Guarding at the call site keeps the change local, and the loops simply never run when there is nothing to match.

Further down, in the loop over Windows groups, an empty dtWindowsGroupManualGroup result sets ids from customncustomIDs and returns. That abandons every remaining Windows group. Switching to continue lets later groups still contribute. I still need to confirm that the code after the loop assigns ids from the collected list, or ids could end up unset. Tests should cover a ticket with no groups (expect no memberships) and several Windows groups where an early one is unmapped (expect the later ones' groups to be present).